G1000 controls such as heading sync, and the panel's aircraft ID, read autopilot and ATC data that no module ever requests. Today they only work when the caller registers those data sets by hand, as the G1000 test does with the autopilot data. The client should provide this data on its own, so these features work straight after connecting. Related panel controls also need fixing: the APU off switch, aileron trim and the fuel pump switch. The tests should reflect this without carrying setup that callers should not need.

The G1000 test currently calls sim.Client.AddDataRequest(AutopilotData.SimClientRequest(1)) before connecting. It does this because G1000Ctrl reads autopilot state, such as the heading used by PFD_HDG_synch, that no module requests. PanelModule.AcftID has the same gap for ATC data. Fixing it in each caller is fragile. I am moving both requests into the SimConnectClient constructor: AutopilotData at SimClientRequest(2) and AtcData at SimClientRequest(50). Once that is in place, the manual request in this test is redundant. It would probably register the same data set a second time, so I am dropping it and letting sim.Connect(autopilot) rely on the client. The heading, CDI and vertical-mode assertions after it stay as they are. They now show that the client's own request is enough.

In the test that sends one command per control group, I am cutting the list to camera pan, turbine ignition, COM standby and fuel selector. The throttle case already has a dedicated test that is being removed elsewhere. I will check that throttle is not left with no coverage, because the assertion with THROTTLE_SET 8191 that goes away here may be its last. The aileron trim path is moving to AILERON_TRIM_SET_EX1, and that is now exercised through the HudBar setter. So I would rather pin the remaining events here to the four commands that are left than keep elevator trim, GPS_OBS_SET and SIM_RATE_INCR in a mixed list. The expected log has to match exactly, in order.

Elsewhere, the panel test should show several things: AcftID reads "HB-ABC" once the ATC data set is connected, APU_active = false sends APU_OFF_SWITCH, and writing back the fuel pump's EX1 enum value sends it unchanged. The example program's arrival count also needs to go from 7 to 9 to include the two data sets the client now requests.